Two problems in the addon editor. Clearing an addon's name leaves the bound preview box showing the old folder path, because no change notification tells it to refresh. Also, the app start and New leave the path empty, and at that point the path-exists check throws when it should simply report the folder as missing. Both cases need to work and be covered by tests.

The existing tests already cover the values: clearing Name makes Preview an empty string, and a random subfolder makes PathExists false. The values alone are not enough, though. The preview box is data-bound, so it only refreshes when PropertyChanged fires with "Preview". Setting Name probably raises only "Name" today, so the box keeps showing the stale path. Also, the app start and New leave Path empty or null, and PathExists probably passes that straight to a filesystem or Path call that throws on empty or null input.

Since the test file is the only code file shown, the model-side fixes still need a look. Name's setter should also notify "Preview", and PathExists should return false for null or empty paths. The tests pin this down. They record property names raised on PropertyChanged and check that "Preview" is among them after clearing Name. They set Path to an existing folder and then to string.Empty, and separately to null, and expect false each time rather than an exception. Going through the existing folder first proves the value really changes.